Several sale tests create their invoice document types by writing raw rows into the FactorTypes table. They use hard-coded codes such as 401 and 402 and fill the columns CodeMoadel and NoeeGardesh by hand. These rows skip whatever the application does when a document type is created, so the tests depend on the current table layout. They can also clash on fixed codes in a shared fixture. The tests should get their document types the way a user would, through the application's document-type creation command, and then use the code it returns.

The sale-model test inserts a FactorTypes row with Code 401, CodeMoadel 1 and NoeeGardesh -1, then passes 401 as DocumentTypeCode to CreateSaleModelCommand and UpdateSaleModelCommand. The tax-error test does something similar with 402. It guards the insert with a NOT EXISTS check, which suggests the fixture is shared and the row can already be there. Then it inserts Factor rows whose State is 402. Both tests get around the application layer to create a document type, so they are not checking that a type made the normal way actually works with sale models and invoices.

The fix is to send CreateDocumentTypeCommand with a name, ParentCode 1, StateInOut.Out and IsActive true, then take the code from Data. I map CodeMoadel 1 to ParentCode 1. I map NoeeGardesh -1 to StateInOut.Out, since a sale is an outgoing document. Both mappings are my reading of the column names, and I should check them against the command handler. The route tests in the other file are moving the same way, and there the shopping center now goes through CreateShoppingCenterCommand. Using the command for both keeps the suite consistent.

I could keep the raw SQL and just pick codes that can't collide. That would still skip the handler's own defaults and any code allocation it does. Letting the handler choose the code also removes the NOT EXISTS workaround, because each test gets a fresh type. The command's Data needs a cast to int for the sale-model test's DocumentTypeCode. The tax test passes it through to Dapper as a @Sale parameter. The Factor and TaxError inserts stay raw SQL, since they stand in for what the send job records and no command creates them.

Edge cases: the sale-model assertions expect codes 100 and 101 for the two models. Those come from sale-model numbering, not from the document type, so they should not move. But this only holds if creating a document type does not touch that sequence, and I should check that. In the shared fixture, several tests now create document types with similar names. If the handler rejects duplicate names, I need distinct names, which is why the tax test uses "Sale sent to the tax office". The test files need using directives for the DocumentType enums and for the WareHouse DocumentType commands namespace.

What the tests should pin down: a sale model can be created and updated against a document type that came out of the real creation command. The list still returns "Shop floor" and "Online". ClearErrorsInvoiceCommand still succeeds for invoices whose State is a command-created type.